The test helper that stands up a temporary program folder writes its own hand-written, trimmed-down service config, listing only a bill acceptor and a switcher with a few settings. Tests that edit settings in the wizard and then hand the result to the real service therefore run against a config unlike the one that ships. Those tests cannot tell whether what the wizard saves is something the service actually starts and runs on. The test folder should start from the service's shipped config, so that wizard-to-service tests exercise the real configuration.

Today `ProgramFolder` creates a temp directory with a `XenusPlugins` subfolder and writes the `Config` constant into `ConfigFile`. That constant is a small inline XML document. It holds terminal parameters, `FrontEndExecutable` set to PinicolaGui.exe, a `DraroVan` bill acceptor with a single nominal, and a `CrossBoardSwitcher` with watchdog settings. That was enough while the wizard tests only checked which XML a combo box change wrote. The reworked wizard test goes further. It resets the technical monitoring adapter to defaults, fills the general settings wizard, and then feeds `folder.ConfigText` into a `ServiceHarness`. The service is expected to load the chosen adapters and print a check containing the company name. A stub config with only two adapters probably has no technical monitoring section and no fiscal printer section. It also does not match what users edit, so the service run would be meaningless or fail.

Instead of growing the inline constant to mirror the real file, I copy `QuavovelService.exe.config` from `AppDomain.CurrentDomain.BaseDirectory` into the folder. A copy cannot drift from the shipped config, whereas an inline string would have to be kept in step by hand. I remove the `Config` constant. Any other test that referenced `ProgramFolder.Config` or depended on its particular values, such as terminal number 007 or the PinicolaGui.exe front end, still needs a look. The copy only works if the service config is actually deployed into the test output directory. The test project's references or copy settings need checking so that the file is present there.

The test should pin down that a switcher choice, a technical adapter reset and finished general settings all persist. It should also show that the service then loads EmptySwitcher and EmptyTechnicalServerAdapter, does not load CrossBoardSwitcher, and prints "Kiosk LLC".